The configuration keys are being unified under one naming scheme. The tour launcher still reads the teleport setting and the teleport distance limit through the old key names, so it falls out of step with the settings screen. The launcher must read the same keys that the settings screen writes, so the user's teleport choice really applies to launched tours.

Right now the launcher sets regularModule.teleportationDistance from Cfg.CanTeleport and Cfg.MaxTeleportationDistance. Those names no longer match the Cfg key set the rest of the project is moving to. The settings screen reads and writes the toggle as Cfg.Teleport and the distance as Cfg.TeleportDistance, so the launcher has to use those same two keys. If the old names drop out of Cfg, this line probably stops compiling. I keep the ternary as it is. Teleport off still means float.MaxValue, and teleport on means the configured distance. Fader setup and tourObject.Run() don't change either.

I considered leaving the old names in Cfg as aliases, but renaming every call site keeps the key set clean. The saved configuration is a Dictionary<Cfg, string>, so existing files or defaults that store the old key names probably need a look. Other Cfg users, such as language, frame rate, domains and hints, get the same rename. A test should check both branches: with Cfg.Teleport true the distance comes from Cfg.TeleportDistance, and with it false the distance is float.MaxValue.